The unreachable-gateway test in the cargo tests builds its own FormsHost and hand-copies the settings dictionary, because the shared start helper always points the app at the fake gateway's URL. That duplication can drift from how the launcher really starts the app. The helper should accept an alternative schedule location so this test can start the app the same way as every other test.

Today the gateway helper's Start builds a FormsHost with ScheduleLocation fixed to its own Url, plus DispatcherId and a DBPath inside the given folder. AGatewayThatCantBeReachedTakesTheLoadingOverlayAwayAndShowsTheError needs a dead address, so it rebuilds the same dictionary by hand and calls Create and Start itself. If the helper's start-up later changes, that test quietly stops matching the launcher. I'll add an optional scheduleLocation parameter to Start, after the existing ones, and fall back to Url when it is null. Existing callers keep their behaviour, and the test can pass it by name.

A parallel helper just for the failure case would split the launch logic into two places again, so I prefer the optional parameter. Once the test calls _gateway.Start(_folder, scheduleLocation: ...), that test file probably no longer uses System.Collections.Generic, so I should check and drop that using. The test still taps Start Shift and expects the loading overlay to go away and the error to show. It should pass unchanged, which also shows the helper honours the override.